With --search, the plain generation command today ignores the MCP servers configured in ./mcp.json, while the agent command starts them and gives the model their search tool. A --search run of local generation therefore never gets to call a tool. It should load ./mcp.json the same way the agent does and hand the chosen search tool, with that server's timeout, to generation. This should work for both the one-shot and the interactive modes. Clients must be disconnected afterwards, and a bad config should produce an error exit.

Right now the agent entry point does all of the MCP setup inline. It runs startMcpServer over every configured server in parallel and passes the results to collectSearchTool. From the selection it takes the optional ToolBinding and looks up that server's TimeoutSeconds, using 30 when no tool was chosen. In a finally block it disconnects every client in selection.Item2 and swallows any errors. The generation path needs exactly the same sequence, so I want to lift it into two helpers on Program instead of copying it. The first, startSearchTool, returns the tool, the timeout and the clients. The second, disconnectMcpClients, does the teardown. The agent then calls these helpers, and its behaviour should stay the same.

In generation, the servers are loaded only when searchFlag is set. Otherwise I pass an empty list, which leaves searchTool null and the timeout at 30, so plain runs behave as before. A config error prints the message and returns 3, matching the agent. beu gains two parameters, the tool list and the timeout, and passes them to generateWithOptionalVerification, which probably needs its own tool loop. The tool-call special tokens 530/531 also have to be registered. Both the one-shot and the interactive loop go inside try/finally so the clients are always disconnected. Tests should cover three cases: no search means no tools, a search tool is picked up along with its server's timeout, and disconnection still happens when generation throws.